The data-selection dialog always creates hole objects (simple, counterbore-drill and other types) and boss-thread objects for matching shapes. It should do this only when the hole and boss-thread parts are built into the product, so that builds leaving those parts out still compile and run.

In dlgSelectData, the loop over objShapes takes each object and calls GetIPROHoleType. When the type is positive, a Select Case builds the matching Holes class, such as Holes.HoleSimple or Holes.HoleCDrill, and calls SetHoleByParameters. After that, isBossThread decides whether to build a BossThread.PShape and call SetBossByParameters. Both blocks refer directly to the Holes and BossThread types. A build that leaves either part out therefore fails to compile.

I will put the Select Case under the PART024 conditional and the boss-thread block under PART015. When a symbol is off, the loop still runs but makes no objects for that part. I am not guarding GetIPROHoleType itself. The hole-type check and its If stay outside the conditional, so that check still runs even when PART024 is off. Whether GetIPROHoleType is itself available in every build configuration still needs a look. A test should build the project with each symbol defined and undefined. In each case, shapes should be converted only for the parts that are enabled.